The event backing fields on the ImportExportClient proxy have opaque two-letter names such as cu, cv, cw, cx, cy and cz. From them alone nobody can tell which event a field holds. To find out whether OnTestSet_DeleteCompleted actually raises TestSet_DeleteCompleted, a reader has to trace each field back to its event's accessors. That makes reviews slow, and a mis-wired completion callback would be easy to miss. Each backing field should carry a name that matches the event it stores. Client-visible behaviour and the public event names must not change.

Today each OnTestSet_*Completed callback checks a private field for null. If a handler is set, it casts the state to InvokeAsyncCompletedEventArgs and calls that field with a freshly built event args object. For RetrieveForOwner, RetrieveComments and CreateComment that object carries e.Results, e.Error, e.Cancelled and e.UserState. Update, Delete and Move get a plain AsyncCompletedEventArgs with no results. The logic is fine; the problem is the field names. Take this.cu, which holds the TestSet_RetrieveForOwnerCompleted handlers. Nothing in the name ties it to that event, so checking it means opening the add and remove accessors elsewhere in the partial class. The same applies to cv through cz, and to the equivalent fields in the TestCase and Document sections (bo, bp, bq, br, bs, ex, ey and so on).

I'll rename each backing field to the lower-camel form of its event: testSet_RetrieveForOwnerCompleted, testSet_UpdateCompleted, testSet_DeleteCompleted, testSet_MoveCompleted, testSet_RetrieveCommentsCompleted and testSet_CreateCommentCompleted in this file. I considered a more invasive alternative: switch to field-like events and drop the custom accessors. But the accessors deliberately use a compare-and-swap loop with Interlocked.CompareExchange on the field and reference comparison of the snapshot, and the comments explain why. Replacing that is a behavioural change I don't want to mix into a naming cleanup. So only the identifiers change. The CAS loops stay as they are, and I'll update the references to the field inside them.

Since these are private fields of one partial class, every reference has to move together. That includes the declarations, both accessors of every event (the initial snapshot read and the ref argument to CompareExchange), and every On*Completed callback. The other partial-class files covering the TestCase and Document operations need the same treatment. The doc comments that currently say "held in this.cu" and "only if this.cu still holds previous" should name the new field too. Otherwise the prose points at something that no longer exists.

A name collision is the edge case I have to watch. Lower-camel testSet_DeleteCompleted differs from the public TestSet_DeleteCompleted event only by the case of its first letter. C# is case-sensitive, so that is legal. Still, I should check that no existing member already uses any of the new spellings across all the partial files. A silent shadowing or duplicate would break the build at best. At worst, a callback could bind to the wrong member. I also need to keep each pairing exact. For example, OnTestSet_RetrieveCommentsCompleted must still check and invoke the RetrieveComments field and build TestSet_RetrieveCommentsCompletedEventArgs. Getting the mapping wrong during a bulk rename is exactly the bug the new names are meant to make visible.

The public surface does not change: event names, event args types, and the behaviour of dropping the completion when no one subscribes. The existing comments about silently lost errors when TestSet_DeleteCompleted has no subscriber stay accurate, so they stay as they are. Anything that reflects over private field names would break, though I doubt anything does. I'll still search the project for string references to the old names.

For tests, compiling is the first gate, because any missed reference fails to compile. Beyond that, a test should subscribe to each TestSet_*Completed event and drive the matching On*Completed path with a known InvokeAsyncCompletedEventArgs. It should then assert that the right handler fires exactly once, with Error, Cancelled and UserState passed through and Results passed through where the operation has them. It should also confirm that with no subscriber the callback returns quietly. A concurrent add and remove test on one event would pin down that the CAS accessors still keep both changes after the rename.